The next-level test assumes the score is exactly 4000 when the player reaches the door: 3000 to start plus 1000 for the seventh enemy. The example level rooms now hold more decorations and a chest, so the points gained on the way to the door are no longer a fixed sum, and the literal 4000 is fragile. The test should still prove that the stage number, best score, leaderboard entry and score text all carry over. It should check them against whatever the score actually is when the door is taken.

Today TheKeyOpensTheDoorAndTheNextLevelKeepsTheProgress starts the run at 3000 with a best score of 10. It leaves two of eight enemies, shoots the seventh so it drops the key, picks up a DamageBoost and takes the door. It then expects stage 2, a best score and an "rhlb01" leaderboard entry of 4000, and the HUD text "4000" in the next level. The comment ties the 1000 to the kill. The example rooms now have extra "D" decoration markers and a chest. That probably means the walk and shooting in this test can earn points beyond the enemy reward, or at least that the total depends on level layout and reward tuning. Those things are outside what this test is about.

I could work out the new exact total and hard-code it. That would break again the next time the rooms or rewards change. What the test should really pin down is that progress carries over faithfully. So I read gm.Score just before TakeTheDoor. Then I assert that the saved bestScore, the leaderboard score and playerScore.text in the next level all equal it. Because the starting best score is 10, the saved best score must come from the current run, so the check stays meaningful. I still need to confirm that gm.Score is the value the door code saves and shows in the HUD.

The comment should drop the "for 1000" detail. The inventory, elapsed-time, attack-bonus and hasKey checks need no change, and neither does the check that nothing threw.